The ReInput.InputTiming wrapper can only reach the few native methods it already resolves, such as the two void methods and the update-loop-type method. The type also has several parameterless getters returning Double, UInt32 or Single, plus two parameterless void methods, and the managed side has no handle for any of them. So nothing can call them, and anything that needs those timing values has nothing to use. I want every one of these members resolved when the type is first used, so managed code can invoke them like the members it already supports.

Right now the static constructor of ReInput.InputTiming resolves its native method handles with Il2CppInterop.Runtime.IL2CPP.GetIl2CppMethodByToken against the class pointer from Il2CppClassPointerStore. The tokens used include 100669322, 100669323 and 100669324, which give VoidMethod1, VoidMethod2 and UpdateLoopTypeMethod. The type has more native members than that: getters such as razZOGEopFBcYKpECKYyVxfZqHKT, VjSPwcGqLFQgdSMzVhhpdUuBpYKM, MviZOjhSPAAKnzePmJUwtryedUOb, SiDHZIAVmfszUpOfJGLCGwqHVsMh and others, plus two void methods, CQaEJypmCSsDWFuxjyUvFiajSclG and HjkmegKiXSnuKAgSMooCIrwsaVtO. What these names mean is unclear. What matters is that they have no handle today, so no wrapper can invoke them.

I plan to add one private static readonly IntPtr per member. Each name follows the existing NativeMethodInfoPtr_<name>_<access>_<kind>_<type>_0 pattern, so the field says what it resolves. One of them, razZOGEopFBcYKpECKYyVxfZqHKT, is marked Internal and the rest are Public. There are eleven fields, and I will assign them in the same static constructor, after the token-based lookups, so everything is ready as soon as the type initialises. I also need a using for Il2CppInterop.Runtime at the top of the file so the new lines can write IL2CPP and Il2CppClassPointerStore without the full namespace. The existing lines keep their fully qualified form and do not change.

To find each member I am using IL2CPP.GetIl2CppMethod, which matches by name and type strings, instead of GetIl2CppMethodByToken. Tokens would match the existing style, but I do not have reliable tokens for these members. Tokens are tied to one exact build of the game, so a guessed token could quietly resolve the wrong method. A name lookup either finds the member or fails, which is easier to catch. The ElementBindingBase static constructor elsewhere already mixes the two approaches, resolving Refresh by name next to token lookups, so this does not add a new pattern.

The edge cases are in the strings themselves. GetIl2CppMethod takes the class pointer, a generic flag, the method name, the return type name, and then any argument type names. I am passing "get" followed by "Double", "UInt32" or "Single" for the getters, and just "Void" for the two void methods. Elsewhere, Refresh is resolved with "System.Void" as its return type. I still need to check, before relying on these handles, how the helper compares type names and whether "get" lands in the slot I intend. A mismatch will probably show up as a zero pointer, not as an exception, and the static constructor will not notice. If any getter is actually a property, the name I pass may also need to be its accessor name; I need to confirm that against the native class.

Beyond this file, these handles are only useful once something invokes them through il2cpp_runtime_invoke. The getters would unbox the result the way ConfigHelper.ReadSetting does for its settings, and the void methods would just raise any native exception. Those wrappers probably belong in another part of the partial class, and I still need to check whether they already exist or have to be written. Other wrapper types in Rewired are getting the same kind of work, such as field and method handles on ElementAssignmentConflictEnumerator2 and native getters on ConfigHelper, so this fits a wider effort.

A test should load the type and assert that all eleven NativeMethodInfoPtr fields are non-zero after the static constructor runs. That is the most direct way to catch a wrong name or type string. It should then call at least one Double getter, one UInt32 getter, one Single getter and one void method through their wrappers. The getters should return plausible values, and the void methods should complete without a native exception being raised.